The connectivity host can send C-ECHO and C-STORE to a configured peer, but it has no way to query one. I want the host's network command to run a C-FIND against a named peer at a chosen query level, with optional tag=pattern filters, and print the result count and each result's attributes. Querying has to go through the platform's own network repository path, not a hand-built association, so that the query stack is exercised against a real archive such as dcmqrscp.

Today NetworkJobs handles echo, store and echo-scp. Echo and store look up the peer with config.Repository(args[2]) and drive the native network model directly. Nothing goes through the data repository abstraction. So the query side of the platform (ConnectToRepository, the query expression factory, Evaluate) is never used from the host. I am adding a find action that is dispatched before the generic peer lookup. It still calls config.Repository so the peer definition is registered. Then it asks the Factory for an IDataRepository by the peer's name, opens a connection, and builds the expression from the arguments after the level. Each argument is split at '=' and parsed with HostConfig.ParseTag. The matches are combined with And, and AlwaysTrue is used when there are no filters. The action prints "found N" and then each result's type and attributes. The connection is closed in a finally block.

I could build the C-FIND by hand, the way store does. That would skip exactly the layer I want covered. The repository route probably needs the platform to know its local DICOM network repository, which the host does not set today. So in HostConfig, the System repository also becomes ConfigurationAccessLayer's LocalDICOMNetworkRepository, alongside LocalSystem.

The test starts dcmqrscp with a generated config that has a QRSCP AE over a fresh db folder. It stores two CT instances with different study UIDs through storescu and sets QRSCP_PORT. Then it runs network find QRSCP STUDY with no filters. It should assert exit code 0, "found 2", and a 0x0020000D line for each study UID, with carriage returns stripped so the check works regardless of line endings.